Opening a plot file whose path uses forward slashes, such as "C:/Plots/a.plt", fails today. The plot viewer splits the path into folder and file name only at backslashes, so a path with only "/" separators throws, and a path that mixes "\" and "/" is cut at the wrong place. Both separators should be accepted. The remembered folders and the file name shown should come out correct either way.

In the plot viewer's load routine, the folder and the file name come from PlotFile.LastIndexOf("\"). That index feeds Substring for FD_PV_OpenPlotFile, which is then copied into FD_PV_OpenCompareFile and FD_PV_ExportPlotFile. It also feeds PlotViewerPathName and PlotViewerFileName. A path with only forward slashes gives -1, and Substring(0, -1) throws. A mixed path such as "C:\Plots/a.plt" is cut at the earlier backslash, so the file name comes out as "Plots/a.plt". I plan to use LastIndexOfAny with both "\" and "/". That finds whichever separator comes last and keeps the same Substring shape. Going through Path.GetDirectoryName would change what comes back for a file in a drive root: it would give "C:\" where the current code gives "C:". I also want to keep the existing comment that a path with no separator at all still throws, and reword it to name both characters.

The same backslash split is used for the pen-set folder, the folder button after the file dialog, and the path taken from a selected file, so those change together in the same way. A test should load a plot file given with forward slashes and check that PlotViewerPathName and PlotViewerFileName are split correctly. It should also check a mixed path, and confirm that a root-level file still gives "C:".